The overlay binding code wraps every handler in an explicit (Action<string>) cast, even for lambdas. This is noisy boilerplate that hides what is being registered. I want the Bind calls in this notification class read cleanly without the redundant casts, and behavior must stay identical.

In Bind, each call to WebOverlayRenderer.Bind passes a handler wrapped in an explicit (Action<string>) cast. That covers OnNotificationHidden, BindSlots, and the lambda that marks a slot in _displaying as true after int.Parse of the argument. Those casts only make sense if the compiler cannot infer the delegate type. That is probably true only if Bind has overloads that would make a bare method group or lambda ambiguous. The same cleanup is going on in the sibling overlay classes, and there are redundant numeric casts as well, so this is a broad tidy-up and not a logic change.

The plan is to drop the casts and let the method group or lambda convert implicitly. Before doing that, I need to check the Bind signature. If it has a single Action<string> parameter, or if any overloads stay unambiguous, the compiler picks the same target. A build succeeding is the real test here. The runtime behavior should be unchanged, so there is nothing new to cover. An existing check that setNotificationDisplayed still flips IsDisplaying would confirm nothing regressed.